The Silverlight scoreboard client has no way to ask the service for the employee sales rankings. The service contract the client talks to already carries the operation that returns the ranked list of employees by sales, but the client proxy exposes nothing to call it with. Screens that want to show who is leading in sales cannot get that data today. The client should be able to request the sales rankings asynchronously, the same way it requests the overtime list and other employee data, and get back a collection it can bind to and display.

The client proxy class wraps the IScoreboardServiceLive contract through ClientBase. Each operation gets the same scaffolding. There is a private BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback field. There is a public Completed event and explicit interface implementations of Begin and End that forward to base.Channel. There are private OnBegin, OnEnd and OnCompleted helpers, and public Async methods that create the delegates lazily and call base.InvokeAsync. Inside the nested channel class, the Begin and End methods call BeginInvoke and EndInvoke with the operation name. Employee_GetOvertimeListDisplay is a good template. It takes no parameters and returns an ObservableCollection, which is the same shape the sales rankings need.

The contract interface is getting BeginEmployee_GetEmployeeSalesRankings and EndEmployee_GetEmployeeSalesRankings, with its Action and ReplyAction. EndEmployee_GetEmployeeSalesRankings returns ObservableCollection<EmployeeSalesRank>. After that, the proxy no longer compiles until it implements both members. The nested channel class needs them as well, because it is what base.Channel returns. So this file has to gain the matching explicit interface methods and channel methods, whatever else I do.

I could make callers use the raw Begin/End pair on the channel. But every other screen subscribes to a Completed event and calls an Async method. That event-based pattern marshals the callback back to the UI thread through the SendOrPostCallback. Bound ObservableCollections need that, because the UI can only be updated on its own thread. I follow the existing pattern exactly. I add Employee_GetEmployeeSalesRankingsAsync with and without userState, and an Employee_GetEmployeeSalesRankingsCompleted event. The event raises Employee_GetEmployeeSalesRankingsCompletedEventArgs, built from e.Results, e.Error, e.Cancelled and e.UserState. I put the new members right after the overtime-list ones so the file stays ordered next to the interface declaration.

The operation takes no arguments. So the begin helper ignores inValues, InvokeAsync gets null for the inputs, and the channel's BeginInvoke gets an empty _args array. OnEnd wraps the single return value in a one-element object array. The event args class then has to read it back from results[0]. That class and the EmployeeSalesRank data type live outside this file, and I need to confirm both exist in the namespace. The event args file is new, and I still need to check that it declares the sales-rankings args class with a Result of the right collection type.

As for edge cases, OnEmployee_GetEmployeeSalesRankingsCompleted only raises the event when someone is subscribed. If the call fails, the error travels in e.Error. Reading Result then throws through RaiseExceptionIfNecessary, the same as the other operations, so callers must check Error first. An empty ranking list should come back as an empty collection, not null, but that depends on the service. The Action strings must match the server contract exactly, or the call will fault at runtime even though it compiles.

A test should pin down the plumbing rather than the network. Calling the Async method should raise Completed exactly once. A successful result should come through Result as the collection of EmployeeSalesRank. An error should surface through Error, and reading Result should throw. A userState passed to the Async overload should reach the event args unchanged. The rule tests being added elsewhere cover business logic, so I would keep any proxy test separate and light.